When the system code list is written to a file, the heading calls it "システム用コード（歯科）" (dental) even when the list covers every item. The heading should read "システム用コード（全項目）" so the saved file correctly describes what it holds.

The list-to-file output writes a leading blank line, then a heading made of full-width spaces and a title, then a blank line, then the numbered entries such as "   1 820100328 残根削合の部位を記載する". The entries are right, but the heading names the dental category. The list here covers all items, so the label that goes into the file is probably taken from a fixed string or from the wrong category value, not from the scope the list was built with. I still need to find where that title is built. The best fix is to derive it from the scope actually in use, not to swap one hard-coded word for another, so other scopes stay labelled correctly too.

The test already reads list2file.txt with Encoding.Default and compares the whole content exactly. I only need to change the expected heading to "システム用コード（全項目）" and keep everything else the same: the leading CRLF, the full-width padding, the blank line and the entry line. Then the test pins the title without loosening the layout check. The search result and the "ファイルに出力しました" message should stay as they are.